In IgSpeechBalloon, text anchored to the lower edge ends up near the top of the balloon, and upper-anchored text ends up near the bottom. Also, updating colors before the balloon's mesh exists throws a null reference. Text should sit on the correct edge, and early color changes should not crash.

When placing the text vertically, the lower anchors (Lower_Left, Lower_Center, Lower_Right) set position.y to meshCenter.y plus half of actualSize.y minus marginBottom. That is the top edge of the balloon, not the bottom. The upper anchors do the reverse. The signs are simply swapped. With y pointing up, lower anchors should use the center minus half the height plus marginBottom, and upper anchors the center plus half the height minus marginTop. The horizontal handling is probably not affected, though I should still check that it uses the same sign convention. A test should place lower- and upper-anchored text in a balloon of known size and margins and check that each lands the margin's distance inside its own edge.

Separately, UpdateColors reads mesh.colors without checking anything, so calling it before the mesh is built, for example from a color setter during setup, throws. Returning early when mesh is null is the smallest fix. I expect the colors get applied once the mesh exists, but that still needs confirming. A test should call UpdateColors with no mesh and expect no exception.